Choosing a level should always load the right weapon and scene. Today the quick-pick path decides assault versus sniper from whether the level number is even or odd. That does not match the game's own level lists: level 4 should be a sniper level in Sniper_Forest, and level 5 an assault level in Assault_Forest. Selecting a mission from the level-select cards should also set the gun type, so level 3 plays with the sniper. Separately, going back to the menu scene should keep the single existing sound manager rather than leaving a different one in its place.

The quick-pick selector currently picks the gun type and scene from the parity of the level number. The existing test pins that rule: level 4 gives gun type 2 and "Assault_Forest", and level 7 gives gun type 1 and "Sniper_Forest". The level-select cards set the current level to 3 but nothing asserts the gun type, so that path probably leaves the previous value in place. Both paths should use the same source of truth, the per-level lists that say which levels are sniper and which are assault. Parity happens to disagree with those lists, so the fix is to look the level up rather than to tweak the arithmetic. I still need to check where those lists live and make both selection paths read them.

I am rewriting the quick-pick test so it no longer encodes parity. Level 5 should now give (5, 2, "Assault_Forest") and level 4 should give (4, 1, "Sniper_Forest"), and the test should still land in "LoadingScene" after a frame. Under the old rule both of these would have been swapped, so the test clearly tells the two behaviours apart. I am renaming it to say the gun and scene come from the level lists. The card-select test should check the pair (mi_CurrentLevel, mi_Guntype) equals (3, 1) after choosing the third card.

For sound, the manager is probably a persistent singleton. If reloading "0_Menu" lets the scene's own copy replace the existing instance, the player's sound state could end up on a different object. I am extending the sound-button test rather than writing a new one, because it already leaves the sound preference and volume in a known state. After the existing checks, it keeps Sound_Manager._instance, loads "0_Menu", advances a frame, re-fetches the menu and asserts the same instance survives. The duplicate should be the one that goes away, and the original should stay.

Other suites change alongside this: level tests for held fire stopping on retract and no second magazine on a mid-reload return, and control tests for tilt turning the camera. Those belong to their own fixes. Here I only need the menu tests to state the new selection and singleton rules.